The database wrapper misbehaves in three ways. Its exclusive-mode flag reports the opposite state. After switching databases, the stored database and password stay stale. An InvalidOperationException during an operation crashes the caller instead of being reported like other database errors. All three should behave correctly.

The exclusive-mode property getter returns exclusiveMode.WaitOne(0) directly. That is true when the handle is signaled, which is the reverse of what the property should report given how the private setter drives the handle, so I negate it. If exclusiveMode is an auto-reset event, WaitOne(0) also consumes the signal; I still need to check that before relying on the getter. ChangeDB rebuilds connectionString but never updates the Database and Password properties, so anything that reads them later sees the old values. I assign both before rebuilding.

In the method that sets result = true on success, only OleDbException is caught. An InvalidOperationException, for example from a bad connection state, escapes and skips the displaymessage path. I widen the catch with a filter instead of adding a second duplicate catch block, so both exception types share one handler. Tests should cover the flag's value in both states, the properties after ChangeDB, and an InvalidOperationException producing a false result.